The delegate-style decoder signatures across the language modules name their parameter types by partial namespace paths such as SyntaxAnalyzer.Data. These paths depend on where the file sits. Now that the root namespace is moving to Obnotec.TISIS, these signatures should resolve unambiguously, so every language module builds against the same types.

EmitFunctionParameters in the EvoDECO32_10 namespace takes a dictionary whose value type is spelled as a list of SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement. The compiler resolves that prefix by walking outward from the enclosing namespace. Which type it binds to therefore depends on the namespaces around the file, and probably on any nested namespace or type that happens to be named SyntaxAnalyzer or Data along the way. The ProgramContext parameter is already fully qualified under Obnotec.TISIS. The sibling decoders in SwissDECO36_10, SwissDT13_5 and the four-channel TMC base class are getting the same treatment, and SwissDT13_5 is being moved from PELDANIX to TISIS. I'm fully qualifying the element type as Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement so this signature matches theirs and no longer depends on lookup context.

I could instead add a using directive, but other modules in this set use explicit qualification in their decoder signatures, so I follow that. The body still uses relative names such as Functions.TMCISOLanguageBase.ToolIndexing, and I leave those alone. Behaviour is unchanged: the cast still throws InvalidCastException for anything that isn't a ToolIndexing. The remaining language files probably need the same sweep. The check is that the project builds and that tool-number decoding still works.